The pet-count check does nothing useful at 500 or more pets: pressing OK on its confirm window changes nothing. OK should clear out repeated pets (keeping taken-along and locked ones), save, and close the window. The window should also show a readable English title.

Right now PetBug.CONFIRMOK is empty, so the confirm window that PETFUNCS opens at 500 or more pets is a dead end. I'm filling it in. I walk GSD.PET_INV_GL and keep a pet if it is set (PET_SET_FLG == 1), locked (PET_LOCK_FLG == 1), or not yet matched among the kept ones on PETID, PETLV and both option pairs. Then I save through PLAYER_C.PET_INVSAVE and call NotF to close. A set or locked duplicate still stays. The first copy is always kept.

In Host's prefab setup, PETBUGCONFWND gets its Title text set to "PET CHECK", next to how KINSHIWND gets "NOTICE". That gives the window a readable English title.

The test should cover both paths. A normal count must not open the window. For the large case, use a prepared save of 500 pets: 496 alike, one set, one locked, one at another level and one of another kind. The window should appear once with the PET CHECK title. After OK, the saved PET_INV_LIST should hold one alike pet plus the four distinct ones.